The scripted test instrument can only answer commands, with a scripted reply or an empty one. It cannot make a command fail. So no test can check how the Titan driver behaves when the instrument rejects a command, such as the probe status monitor starting while the probe check fails. Tests need a way to script such failures.

Right now ScriptedInstrument records every command in Commands. In SendCommand it builds a reply from the registered answer function when there is one, and otherwise returns empty Parameters. That means every command looks like it succeeded. The driver's error paths, like the probe status monitor running into a failing ReadProbeAndShoulderBoxStatus (1871), can't be reached from a test. I'll add a per-command failure set next to the replies dictionary, along with a Fail(command) method. In SendCommand, a command in that set throws CommandFailedException with the command and an error code of 1. I'm throwing the real exception type instead of returning a special reply word because the driver probably sees failures as exceptions from the communication layer. The command is still added to Commands before the throw, so tests can check that the failing command was sent. If a command is both replied to and failing, failure wins.

The test starts the monitor with the probe check failing and checks that no ProbeStatusEvent is raised. I should still confirm that the monitor handles the exception and doesn't let it escape from Start.